The Finish screen's button handlers carry progress-tracking comments that end in "ok", such as "下一关ok", "重开ok", "退出ok", "上一关ok" and "支付ok". These read like leftover personal check-off notes and say nothing about the methods. Please strip the "ok" marker so each comment simply names what the handler does. Plain labels keep the source readable for whoever maintains it next.

In Finish, each handler has a short Chinese label above it: NextLevel, Restart, BackToMain, Last, Next and Pay. Each label has "ok" appended, which looks like a note marking the method as checked. It says nothing useful about the code and will go stale or confuse others. In Finish I am only editing comments. The method bodies stay untouched, including the level bounds in Last and Next, the MAX_LEVEL check in Restart and the Pay flow. I keep the Chinese labels rather than translating them, since the rest of the file already uses Chinese UI text such as the "第…关" level string. That keeps the cleanup small. NextLevel and Next both end up labelled "下一关". The labels are already alike today, so I leave that as it is rather than widening the scope.

Alongside this I am tidying DragItem. There I collapse a temporary Vector3 into a direct assignment to transform.localPosition, and originPos still reads it back. Behaviour does not change anywhere, so no new test is needed. A compile and a quick click-through of the Finish buttons is enough.